After invoices are approved or declined, the approval screen's filter and reload state carries over into the next load. Declining invoices more than once in a session also stacks up leftover decline-reason rows from earlier attempts. Each round should start clean, so reasons and filtering match only the current selection.

In the block that runs after an approve/decline pass, the code clears SelectedApproveOrDeclineInvoice and replaces InvoiceForApprovalList and TempInvoiceForApprovalList with new collections. It leaves IsFromFilter and IsReloadRequired as they were. A filter that was applied before the action, or a pending reload request, probably keeps steering the next fetch even though the lists it referred to are gone. Resetting both flags to false next to the list reset puts the view model back into a fresh state. I would rather do that here than at every place that reads the flags.

The decline path has a similar problem. It appends one DeclineReason per declined invoice to reasonList, and AnotherID later ties each chosen note back to its invoice. reasonList is never emptied first, so opening the decline flow a second time keeps the old rows and may attach reasons to invoices that are no longer selected. Clearing reasonList just before the loop fixes that.

A test should decline twice in a row and check that the reason count equals the current number of declined items. It should also check that both flags are false after an approval round completes.